The residence radio buttons (Italia and Estero) in the Front_End form have no explicit size in the designer code, unlike the other controls. The form file should give them stable sizes so the designer serializes them consistently and the layout stays predictable.

In the designer-generated InitializeComponent, rbItalia and rbEstero set AutoSize to true, a Location, Name, TabIndex and Text, but no Size. rbItalia also has its CheckedChanged event wired to rbResidenza_CheckedChanged. The WinForms designer normally writes a Size for every control, even auto-sized ones. So the missing entry probably means the file was hand-edited, and the designer will keep adding it back and produce noisy changes. I want the file to match what the designer would write.

I'll add the usual Size line for each button, after Name and before TabIndex as the designer orders it: 60 by 17 for rbItalia and 70 by 17 for rbEstero. With AutoSize still true, the runtime size follows the text, so these values mainly set the starting bounds. rbEstero sits at x 90, so a 60-wide rbItalia starting at x 3 won't overlap it. No other code needs to change. The check is to open the form in the designer and confirm it doesn't rewrite these lines and that both buttons render unclipped.